Code that records file-processing situations refers to them by several names, such as processing, success, error or attention, that the file situation enum does not define, so it fails to compile. Those names should resolve to the matching existing situations without changing stored values.

The file situation enum defines Recebido, Processado, ErroProcessar, ProcessadoComErro and ArquivoJaImportado (6), each with its own documented value. Callers elsewhere probably came from code that used other naming styles, such as upper-case, snake_case or more descriptive words. Those names are not members of the enum, so the references do not resolve. Several sibling enums have the same gap. I prefer to add alias members to the enum rather than rewrite every call site. Each alias points at an existing member: in-progress names go to Recebido, success and linked names to Processado, error names to ErroProcessar, and partial or attention names to ProcessadoComErro. No new underlying numbers are introduced, so persisted integers keep their meaning.

Aliases have side effects I need to check. ToString on a shared value may return either name. Enum.GetValues returns duplicates, so any dropdown or listing built from it needs a look. A switch that lists both an alias and its original in separate cases will no longer compile. Tests should pin down that each alias equals its intended original, that Enum.Parse accepts the alias names, and that the original numeric values are unchanged.